The control unit controller has fallen out of step with the shared libraries it builds on. The search-service states, control unit types and construction-type values now use different names, and the function-module factory and the supported-axis-types query have new signatures. The busy flag treats the wrong states as idle, so the UI can look busy after a search has finished, or idle while one is still running. Combi and multi-axis-motor devices that cannot be assigned never show on the non-assignable tab. The controller should build again, report busy exactly while a search is in progress, and list every unassignable device.

Today `OnServiceStateChanged` sets `IsServiceBusy` to true for every state except `Invalidated` and `BeginSearch`. By their names, `BeginSearch` is the moment work starts, so the controller reads as idle at the start of a search and busy after it finishes. The view models in other areas switch on states such as `Pending`, `ServiceIsRunning`, `ServiceSucceeded` and `ServiceFailed` once renamed. Those names make the rule plain: the service is settled only after it has succeeded or failed. I will change the check so that busy means "not `ServiceSucceeded` and not `ServiceFailed`". I will also update the doc comment to match, because the old comment states the wrong rule.

I thought about listing the busy states explicitly, `Pending` and `ServiceIsRunning`, instead of listing the terminal ones. Excluding the two terminal states is safer. If a new in-progress state is added later, it counts as busy by default, and that is the right fallback for a flag that blocks input. The trade-off is that an initial state from before any search also counts as busy. I still need to check which state the service starts in and whether this controller gets a state-changed event before the first search. If it starts in `Pending`, the flag starting as busy is probably intended.

The non-assignable filter currently has two extra conditions. A device is skipped when `GroupingInfo?.GroupType` is `Combi` or `MultiaxisMotor`. Because of that, an unassignable Combi or multi-axis-motor device that is not assigned to another CU lands on no tab, and the user cannot see why it is missing. I will drop those two conditions so the rule depends only on `IsAssignable` and `IsAssignedToAnotherCu`. I need to check whether those grouped devices were excluded because they appear as one entry per group elsewhere. If so, they could now show twice, and I want to confirm that before relying on the simpler rule.

The rest is keeping the build working against the renamed shared API. `ControlUnitType.Nx10` and `Nx15` become `NX10` and `NX15`. This affects the quota counting in the CU-type quota method and the checks on `selectedNxModuleData.ControlUnitType`. `TypeOfConstruction.UNKNOWN` becomes `Unknown` as the fallback for the line module. `_functionModuleContainerFactory.CreateFromCurrent` now takes a third argument. At this call site no existing container is being reused, so I pass `current: null` as a named argument to make that clear. `GetSupportedAxisTypesForMotionControl` now seems to return a sequence rather than an array. I materialise it with `ToArray()` so that `allowedAxisTypes` keeps its type and the result is not re-enumerated later.

Other files in the solution use the same enums, for example the converter and line-module view models and the CE properties view model. They need the same renames, and some of them also get new `SizerModule` values and shortened namespaces. Whatever else still uses the old names has to be found by building the solution. The compiler will flag the renames, but not the semantic mix-ups, so I will read each switch over `SearchServiceState` carefully.

Tests should fix the busy mapping for each state: false for `ServiceSucceeded` and `ServiceFailed`, true for `Pending` and `ServiceIsRunning`. They should also check that an unassignable Combi device, and likewise a multi-axis-motor device, that is not assigned to another CU ends up in `NonAssignableDriveObjects`, while one assigned to another CU does not. A quota test with NX10 and NX15 modules should confirm that a module type is offered only while its count is below its maximum.